The SFX volume slider in the pause menu's settings does nothing: sound effects always play at full level. Music volume set from the slider is also lost whenever a new track starts. Both settings should persist and apply to all audio. Closing the pause menu should save them.

Right now the pause menu's OnSFXVolumeChanged is empty, so the SFX slider has no effect. AudioManager's pooled one-shot path sets src.volume from s.volume times the per-call volume, with no global SFX factor. SetMusicVolume writes straight to musicSource.volume but remembers nothing. So when the music-playing method assigns s.volume to musicSource, the player's music setting is overwritten. I'll have AudioManager keep a musicVolume and an sfxVolume, both defaulting to 1. Music playback multiplies by musicVolume and each pooled source multiplies by sfxVolume. SetMusicVolume records the value and still applies it to the current source immediately. A new SetSFXVolume records its value. It can't touch a live source, because pooled sources get their volume when each sound plays.

The pause menu routes the SFX slider to SetSFXVolume, pushes both loaded values into AudioManager, and saves slider values on resume. A test should drive both sliders and resume, then check that PlayerPrefs holds the new music value. It should also trigger a damage sound and assert that the one-shot source uses the scaled SFX volume. Finally, after exiting to the main menu, it should check that the music source still reflects the chosen level.